A page test that plays the game script and checks the first "look" output fails whenever the LoadingWindow dump puts other content between the window header and the "loading..." label. The test should confirm that the loading window is on top and shows the loading label, not that the label comes directly after the header.

Right now the test splits the played output on "clicked TalkWindow/bg". It then asserts that parts[0] starts with the LoadingWindow header immediately followed by "  bottom/Label: \"loading...". That ties the test to the exact order of children in the window dump. If the LoadingWindow has another node, or the dump order changes, the test breaks even though the behaviour is fine. What matters is that the LoadingWindow is reported as top first and that its bottom label reads "loading...".

I'll split the check in two. A StartsWith on "== LoadingWindow (top)\n" keeps the guarantee that the loading screen comes first. A Contains on "bottom/Label: \"loading..." checks the label wherever it appears in parts[0]. I drop the leading indentation from the Contains string so it doesn't depend on nesting depth. The rest stays as it is: the assertion that TalkWindow's "Welcome!" appears twice, and the GuideWindow checks on parts[1].